The JSON responses built for SOM actions report only whether an action succeeded, through is_success. Callers who get a failure cannot tell which error happened. Both response builders should also return the numeric error code, so that clients can react to or report the specific failure.

Both response builders in AdUtils fill a responseJson object from somData. They set is_success by checking whether errorCode is in EnumDictionary.SuccessErrorCodes. When customErrorMessage is empty, the first one probably picks a message from the code. Beyond that, the code itself is thrown away. A client gets a boolean and perhaps a message string, and parsing message text is fragile. I'll set responseJson.error_code to (int)errorCode in both builders, next to is_success, so the two response shapes stay the same. I'm sending the integer rather than the enum name because it stays stable if names change and is easy for clients to compare.

The response type needs an error_code int property. That class is somewhere else in the project and has to be added there. It's also worth checking whether any serializer settings drop default values, since success codes might be zero. A test should check that a failing call returns the matching integer and that a success returns its code alongside is_success true.